Several places in the editor code create a throwaway object and then immediately overwrite it with a returned value. Examples are a CurrentWord later filled by GetCurrentWord, and a Rectangle later filled by GetTabRect. This is wasted work and misleading noise. Each variable should simply be initialized from the returned value, with behaviour unchanged.

In this spot, CW is constructed with new CurrentWord() and then reassigned on the next line. The new value comes from TenaciousC_.GetCurrentWord, called with the position that SendMessage returns for SCI_GETCURRENTPOS on the selected Scintilla handle. The first instance is never read, so the constructor call does nothing useful. It also suggests a default state matters when it does not. I'll fold the two statements into a single declaration initialized from the GetCurrentWord call. The argument expression and the code that uses CW afterward stay the same.

The same pattern appears in several call-tip handlers with cw, in the tab-hit and tab-drawing loops with Rectangle, in a popup with Point, and with a List<string> from GetAllLineFunctions. I'll change those alongside. If CurrentWord's constructor has side effects, removing it would change behaviour, so that needs a quick check. Rectangle, Point and a new List have none. No new test is needed. Existing behaviour of autocomplete and call tips at the current position should stay identical.